Three geometry helpers give wrong answers. The check for whether a point lies inside a rotated BoxCollider2D treats too large an area as inside, because it sizes the box from its world-aligned bounds. The closest-object lookup that takes a tag to exclude returns an index that stops matching list positions once an object is skipped, so callers pick the wrong object. The segment intersection test accepts crossings that lie beyond a segment's ends vertically. Each helper should respect the collider's real size, the list position, and both segments' extents.

In isInsideBox the directions come from box.transform.up and right, but the half lengths come from box.bounds.extents. Those bounds are the world axis-aligned box around the collider, so once the collider is rotated they no longer match its own half sizes. The corners pointOfInterest, squareA and squareC then describe a mis-sized rectangle. I'll take the half size from box.size scaled by transform.lossyScale and halve it, which gives the collider's own dimensions in world units and matches the rotated axes. A negative scale component would flip the sign of a half size, and the corners swap. I still need to check whether isInsideSquareV2 handles that ordering. The collider offset is already in GetCenter, so that part stays.

In the closest-object loop, an object whose tag matches tagException hits continue before ++index. Every later object's index then drops by one for each skipped entry, and callers that index back into the list land on the wrong object. Incrementing before continue keeps the index as a list position, which is what callers probably expect. I should check callers for code that compensates for the old counting.

The segment intersection check bounds closestPoint only by the x ranges of lineA1–lineA2 and lineB3–lineB4. For a vertical or near-vertical segment that range is tiny, and nothing stops the point from lying above or below the segment's ends. Adding the matching y-range checks for both segments closes that gap. Tests should cover a rotated box with a point outside the rotated box but inside its world bounds. One should cover a list with an excluded object before the nearest one. Another should cover two segments whose lines cross just beyond a vertical segment's end.